The MobilPay account hash comes out wrong when the process runs under a culture such as ro-RO, which writes the decimal separator as a comma. The hash should be the same in every culture, so that payment requests stay valid whatever locale the server uses.

The hash is a SHA1 over one interpolated string of hash, orderId, orderAmount, orderCurrency and accountId. Interpolating orderAmount formats it with the current culture. So 10.5 becomes "10,5" under ro-RO and "10.5" under the invariant culture, and the digest changes. The other fields are strings, so the amount is the only culture-sensitive part. I call ToString(CultureInfo.InvariantCulture) on it and keep the field order, because that order is part of the signature. I could instead set the culture for the whole process or thread, but that would touch unrelated code. Formatting just this value is narrower.

The amount is nullable, so I use ?.ToString(...). A null amount still adds nothing to the string, which is what interpolation did before. The comment should say that the amount is invariant. The existing test asserts the expected digest under the invariant culture. It should also switch CurrentCulture to ro-RO and assert the same digest for 10.5f.